This evaluate system no longer compiles. The evaluation base types have moved out of the Mechanics.Common.Evaluation namespace, and the "no effect" value of EffectTypeId is now called None, not Nothing. The check for whether an ally has a status should build again and work as it did before.

For each ally, the system skips any ally whose AllyPosition differs from _allyPosition. For a matching ally it checks the status. When _appliedBy is not EffectTypeId.Nothing, it calls Affectable.HasStatus(_effectTypeId, _appliedBy). Otherwise it calls the single-argument overload, so the sentinel means "any source". Two things break that. The evaluation types now come from Common.Evaluation, which the other evaluate systems switch to as well. The sentinel member has been renamed to None, which the new buildup UI and the icon config, with its None fallback, also use.

The fix is a straight rename. I update the using directive and compare against EffectTypeId.None, and the comment says the same. I keep the sentinel pattern and don't change the logic. A test should confirm two cases. With _appliedBy set to None, a status from any source counts. With a specific _appliedBy, only a status from that source counts. Any serialized data still referring to Nothing probably needs a look.